Calling the database helper is clumsy today. ExecuteScalar, ExecuteNonQuery, ExecuteDataTable and ExecuteDataSet each demand an explicit SqlParameter array, even for one parameter or none. Callers have to wrap a single parameter in new[] { ... } or pass an empty array. I want these calls to accept parameters written inline as separate arguments, or none at all, while existing callers that pass arrays keep working unchanged.

Right now ExecuteScalar, ExecuteNonQuery, ExecuteDataTable and ExecuteDataSet all end with a plain SqlParameter[] argument. Each caller has to build an array by hand, even for a single parameter such as a user id in a stored-procedure lookup. The simplest fix is to mark that last parameter params on all four. Array-passing callers still compile to the same call, and new callers can list parameters directly or leave them out. I prefer this to adding single-parameter or parameterless overloads beside each method, because that would double the surface area for nothing. The parameter name stays sqlParameters on two methods and sqlParameter on the other two, so callers using named arguments keep working.

One edge case matters. With params, leaving the argument out gives an empty array, not null. Whatever code inside these methods adds parameters to the SqlCommand probably null-checks already, and it needs to handle an empty array too, so I should look at that path. ExecuteReader takes a callback after its parameter array, so params can't go there without reordering its arguments. Its callers, such as the new draft-message provider, still build the array explicitly. A test should call each of the four methods with no parameters, with one inline parameter, and with an explicit array, and check the results match.